The settings tests build their own Main window instead of using the program's default Main instance, which the rest of the application and the new recovery tests use. They should check a fresh default Main each time, so that they check what the program itself shows.

Both settings tests currently construct Main with New and call Main_Load on that object. The program, though, probably reaches Main through its My.Forms default instance: menu handlers, the tray and other windows would refer to that instance. A separately constructed Main is then a second window that the rest of the code never touches. Now that test forms are disposed between tests, a default instance left over from an earlier test could also be stale. So I want each test to start from a new default instance and to load that one.

DefaultForm is gaining an optional fresh argument that replaces the thread's default form with a new instance. I use DefaultForm("Main", True) and cast the result to Main, so Main_Load and Field still work on a typed object. The tests should still pin down the same things: the tray icon is visible on first start, and the French texts appear on the menu item and in the control panel.